Expanding logic zones for output devices can recurse without end when zones name each other in a cycle (A names B, B names A). Only a zone naming itself is caught. A few other faults sit in the same code. A logic zone's comment comes back blank even though it is stored with the equation. Linked input devices never carry their relay zones. Data readers stay open when a query or parse throws. Please make cyclic zone definitions expand to a finite tree, keep the comment, pass relay zones through to linked input devices, and always close the readers.

`GetIPDevicesForLogicZones` selects `LogicEquations.Comment` along with the equation. The loop reads only `LogicEquation`, so `strComment` stays empty and `LogicEqComment` is overwritten with an empty string. The comment there even says so, and the caller's comment repeats it. The column is already in the select list, so the fix is to read `Comment` in the same first-row loop as the equation. If no row matches, both values stay empty, as before. The two comments that describe the clearing have to be reworded, because they will no longer be true.

The recursion in `UpdateLogZoneListLinkIpDevices` goes one level deeper for each nested logic zone. It stops only when a zone's equation names no logic zones. In the other file, the only guard is `intOpNumber != intLZNumber`, and that stops direct self-reference only. A cycle of two or more zones never reaches an empty list and runs until the stack runs out. I could cap the depth, but any cap is arbitrary and cuts legitimate deep nesting. I could also keep a global visited set, but then a zone that sits under two separate branches would show up under only one of them. What I want is a path set. I add the zone's label, `"ZL" + LZNum`, to `objZonesInWalk` just before descending into it. I remove it after the recursive call returns. At the top of the loop, I skip any zone whose label is already on the path.

The same path set has to be honoured where the other class builds logic-zone children for output devices. There the filter gains `!objZonesInWalk.Contains("ZL" + intLZNumber)`, and the label is pushed and popped around `UpdateLogicZonesForLogicZones`. Trouble zones get the same treatment with a "ZT" prefix. Both walks have to see the same collection and use exactly the same label format, or the guard fails silently. I still need to check where that shared state lives and how long it lives.

Edge cases: a zone naming itself is caught on the way down, because its own label is already in the set when its children are filtered. A zone reached through two sibling branches is expanded in both, because its label is popped between them. The skip comes before `multiple = i+1`, so numbering still follows the array index. That matches the old behaviour for every zone that is kept.

In the linked-input-device block, `objLinkedIPDevices.LogicZoneList` is assigned twice from `objIODevices[i].LogicZoneList`, and `RelZoneList` is never set. The first of those two lines was clearly meant to copy `RelZoneArrayList` into `RelZoneList`. Reader handling needs a `finally` that closes `objSqlDataReader` when it is non-null. That also applies to the several methods in the other class that only close on the normal path. I also need to reword the opening comment, which claims only one method has such a block. On the normal path this closes the reader a second time. That is probably harmless for an `IDataReader`, but I want to confirm that the reader `CDALOperator.GetDBData` returns tolerates it.

Tests should cover these cases. Two zones that name each other must expand finitely: A lists B, and B does not list A again beneath it. A self-referencing zone must also terminate. A zone shared by two siblings must appear under both. `LogicEqComment` must equal the stored comment, and must be empty when no row exists. A linked input device must carry the source device's relay zones. When a query throws, the reader must still end up closed.